The color space setting code no longer builds: the shared resource and config definitions it uses have renamed their members. The color space UI types are no longer upper-case, and the color space support flag has a new config key name. The setting should build against the current names and keep offering the same Auto, Native and optional Custom modes.

InitializeColorSpaceUiData fills colorSpaceUiTypeData. It always maps ColorSpaceMode.Auto and ColorSpaceMode.Native, reads a bool from FSConfigAdapter into colorSpaceSupport, and adds ColorSpaceMode.Custom only when that bool is true. It still uses the old upper-case members (ResourceColorSpace.UIType.AUTO, NATIVE, CUSTOM) and the old key FSConfigAdapter.BoolKey.BoolKey_CompSetting_ColorSpace. Those names no longer match the shared definitions the rest of the settings components are moving to. The fix is to point each reference at its counterpart: UIType.Auto, Native and Custom, and BoolKey.ColorSpaceSupport. I'm not adding aliases or keeping the old names, because the sibling components are being moved to the new names at the same time.

Nothing else in this method should change. The local default of false stays, so if the config read leaves the value untouched, the cycle is still only Auto and Native. The insertion order and the debug log stay as they are too. I should still check that ColorSpaceSupport reads the same underlying config entry as the old key. If it doesn't, the Custom option would quietly appear or disappear. A test should set the flag both ways and check that the map holds two or three entries and that each mode maps to its matching UI type.